The trace element's code generation cannot name the parts of a trace packet it has to hand to the runtime: each variable's name and visibility, the trigger variable, the recording condition, and a trend variable's additional settings. Only the trend's channel list and channel range have ids today.

The enum currently has two members, ChannelList and ChannelRange. They map onto eVSEditor_TrendVariableName and eVSEditor_TrendVariableVisibility and describe things as the trend visualization sees them. The trace initializer now works through a packet's task, buffer, variables, trigger and condition. It needs ids for a variable's name and its visibility under names that fit the trace. For those two I add aliases with the same underlying values rather than new numbers. That keeps both views on one id, so nothing already keyed on ChannelList or ChannelRange shifts.

The trigger variable, the condition and the additional settings have no editor constant to borrow. I give them fixed values: 0x3000, 0x4000 and 0x5000. I still need to check these cannot collide with the eVSEditor values. The aliases add a wrinkle: enum name lookups and switches over these values will see two names for one number, so I should check that no code uses the enum's names as keys. Tests should confirm that the generated trace code contains the variable names from the packet.